The scanner window has no quick way to set the selection to the entire scanner bed. Users who want a full-bed scan must size the area by hand, so one click should select the whole bed. Two smaller problems need fixing too. File paths are built and split with a hardcoded backslash, both for the file handed to the main window after saving and for the base name taken from the chosen folder. Rebuilding the resolution list probably leaves the resolution count too high, because the count is never cleared along with the list.

The scanner form has a draft picture and a set of controls: the resolution combo, the base-name text box, the current-directory link, and the save and open checkboxes. Nothing lets the user select the whole bed in one step, so I am adding a link control to the designer code. It has its own field and is created in InitializeComponent. I place it at 232,32 with size 112 by 24 and tab index 15, register it in Controls, and wire LinkClicked to a handler. The handler should probably set the selection rectangle to the full bed extents of the current device. It must leave the draft bitmap in a state the later scan code accepts, and I still need to check how that code reads the selection.

Path handling in this form uses literal backslashes in two places. When "Open in main" is checked, AddPictureFromScan_Item receives the directory joined to nameOfScannedAndSavedFile with "\\". When a folder is picked, textBoxBaseName takes everything after the last "\\" in currentDirectoryToSaveScanFiles. The main form's open and save-as code is moving to Path.DirectorySeparatorChar in the same effort, so I use the same constant here to keep the whole project consistent. Path.Combine and Path.GetFileName would also work, but keeping the existing concatenation and LastIndexOf structure changes behaviour the least. Path is used unqualified here, so I need to confirm System.IO is imported in this file.

For the base name, if no separator is found, LastIndexOf returns -1 and Substring(0) returns the whole string, the same as before. If the folder text ends in a separator, the base name comes out empty, also the same as before. I am not changing either case. The callback path still depends on currentDirectoryToSaveScanFiles having no trailing separator, which the folder-selection path appears to guarantee.

The resolution routine clears comboBoxChooseResolution.Items but never resets nAvailiableResolutions. If the routine runs more than once, for example after choosing another device, the count probably keeps growing from its previous value and no longer matches the combo's contents. Any indexing based on that count could then go wrong. Setting the counter to zero right after clearing the items keeps the two in step. The stepping comment still gives 50 through 1200, capped by the optical maximum, and I leave that logic as it is.

Tests should check four things. The base name derived from a folder is its last component, for example "Receipts". The path passed to the open-in-main callback is the folder, one separator, then the saved file name. Filling the resolution list twice gives the same count as filling it once, and that count equals the combo's item count. Clicking the new link selects the full bed, and the following scan covers that whole area.